The code that builds view definitions (the profile toolbar, the table of contents and the "Access to the data is denied" text) writes control type names by converting presentation enum members to strings. The file also imports a large set of panel, designer, workspace, server and security namespaces. This ties a definition-building file to UI and server layers it should not need. It should compile against the lower layers only. Every control definition it produces must keep exactly the same Type strings, so stored and newly built views behave as they do today.

Today the file sets AlfaControlDef.Type in three places with PresentationObjectType.Presentation.ToString(), PresentationObjectType.TableOfContent.ToString() and PresentationObjectType.StaticText.ToString(). The Type field is a plain string, so the enum only supplies spellings. The file also imports PrideRen.Panel and its ContentArea, Designer, Container, ControlMode, Controls and Workspace sub-namespaces, plus PrideRen.Server, Server.API, Server.API.CARefreshMode, Server.Security and Server.Security.UserAdministration. Those imports keep this file, and whatever project it sits in, bound to panel and server code. I still need to check whether any remaining identifier in the file resolves through one of them. The enum probably belongs to the presentation side too, which is why I want these names to come from somewhere lower.

I plan to give the type names a home as plain string constants, one class for type names and one for sub-type names. The new splash screen view control already uses them for Presentation and View. Then I drop the imports the file no longer needs. I could keep calling ToString() and only move the enum, but the consumers want strings, and constants avoid the conversion at every call site. Keeping the enum would also keep the dependency on wherever it is defined.

The main risk is spelling. Stored definitions and the code that reads them compare Type by text, so each constant must match the enum member name exactly, including case. Any other file that still uses PresentationObjectType.X.ToString() has to give the same result. Other call sites in the project probably need the same switch before the panel and server references can go. A test should check that each constant equals the matching enum name where both exist. It should also build the profile toolbar, table-of-contents and no-access definitions and check that their Type strings are unchanged.